GenerateFacetGroupPatterns no longer builds now that nSqrt is not an integer type. The loops that fill facetSlope for the second and third facet rows start their int counter from nSqrt and index the array with expressions built from nSqrt. The grid class needs to compile again so the game can run. The slope patterns must come out as before: with nSqrt 3, row two either copies row one or is random per facet, and row three either copies row one or row two or is random.

In GenerateFacetGroupPatterns, the loops that fill facetSlope for rows two and three set the int counter r from expressions like nSqrt+1 and (nSqrt*2)+1. They then read facetSlope[r-nSqrt] or facetSlope[r-(nSqrt*2)]. nSqrt is probably a float now: elsewhere it is turned into an int with an explicit cast, and CubeClass works it out with Mathf.Sqrt. C# does not convert float to int implicitly, so both the counter start and the array indices fail to compile. The loop bounds r <= nSqrt*2 and r <= nSqrt*3 compare an int with a float, which is legal, so those can stay as they are.

One fix would be to make nSqrt an int again. That would affect every other use of nSqrt, and other code already treats it as something to cast, so I will not change its type. Adding a local int copy at the top of the method would also work. The smallest change that keeps each loop readable next to its comment is an explicit (int) cast on each start expression and each computed index. This applies to the row-two copy, the random row-two branch, the row-three copy from row one, the row-three copy from row two, and the random row-three branch.

Edge cases: the cast truncates. nSqrt is the square root of a perfect square such as 9, so the value is a whole number and truncation gives exactly 4 or 7 for the starts and 1 to 6 for the indices. If Mathf.Sqrt ever returned slightly less than a whole number, the indices would shift by one. That is probably not a concern for n = 9, but it is worth knowing. The same method and the rest of the file probably contain other places that use nSqrt as an int, and those still need a look.

A test should pin down the copy offsets for nSqrt 3. When row one is shared, facetSlope[4..6] should equal facetSlope[1..3]. When row three copies row one, facetSlope[7..9] should equal facetSlope[1..3]. When row three copies row two, facetSlope[7..9] should equal facetSlope[4..6]. In the random branches every value should be 0 or 1. Together these checks confirm that the casts changed neither the ranges nor the offsets.